Several integration tests call call-session methods directly from the test thread. Examples are NoteLocalTyping, ShareFiles and ShareImages in the chat/call jobs tests, plus similar calls in the camera, sharing, room and calls-view tests. The app expects these methods to run on its UI thread, so the tests use the session in a way the real app never does. This can produce flaky or misleading results. Every such call in these tests should run on the owning app's UI thread, the same way the async calls already do.

In this file some calls already go through ana.OnUiAsync, for example SendMessageAsync. Others do not: NoteLocalTyping, ShareFiles and ShareImages are invoked straight from the test's async context. Those methods probably touch state that is owned by the UI thread, such as typing state, the upload coordinator's rows and observable collections. Calling them off that thread means the test is racing the app. The sibling tests show the same pattern: CycleOwnFilter, TogglePin, AnswerKnock and DismissEvent are called bare, and LeaveRoomHandling goes through Ui.Send with a lambda.

I plan to wrap each synchronous call in await parts.OnUiAsync(() => ...). One helper is simpler than mixing it with Ui.Send, and awaiting it means the call has finished before the next assertion runs. This matters in the file-sharing test. It reads the big.bin row right after ShareFiles and asserts it is Failed with TooLarge, so that row has to exist when the assertion runs. The awaited UI call makes that ordering explicit. I still need to check that OnUiAsync has an overload that accepts a plain Action or a void lambda, not only a Task-returning one.

Once ordering follows the app's real threading, a few assertions may need loosening. In the sharing test, for instance, the screenshot message could be checked on both ana's and ben's chats before it is read from ben's. The tests should still pin down the same outcomes as before: the typing indicator reaches ben, the oversized file is refused while notes.txt arrives, and the two-image gallery keeps its widths.